The work order detail view falls back to a status member that no longer matches the status set used across the app, when the status text from the detail record doesn't parse. Unrecognized or missing statuses should map to the app's standard default, Pending, so this view agrees with the rest of the app.

When the detail is mapped into a work order model, Status comes from Enum.TryParse on detail.Status, ignoring case. If parsing fails, it falls back to WorkOrderStatus.Received. The status names have been brought into line across the app. Other code now filters on AwaitingApproval instead of Estimate, and another view's summary mapping switches its fallback from Created to Pending. So Received probably isn't a valid member anymore, or at least not the intended default. I'll use WorkOrderStatus.Pending so both mapping paths agree. I'm keeping TryParse rather than mapping old names by hand, since the API probably sends current names.

Edge cases are a null, empty or unknown status string. Each should give Pending, and a valid name in any casing should still parse. I still need to search for any remaining uses of Received. A test should check that an unrecognized status maps to Pending and that a lowercase valid name round-trips.